Keyboard or focus navigation in the paint app scrolls the wrong way when the target element lies outside the visible area. The view moves away from the element instead of toward it. The scroll offset should bring the off-screen element into view on both axes.

The navigation code measures each element's bounds against visibleBounds. Horizontally, leftTowardRight is positive when the element sits entirely to the right, and rightTowardLeft is negative when it sits entirely to the left. Vertically, bottomTowardUp is negative when the element is above, and topTowardDown is positive when it is below. In each case vectorX or vectorY is set to that gap plus or minus one view width or height. The magnitudes match the comment's example, 50 + 100 = 150. The sign is the problem: the consumer of the vector probably treats it as a content translation, not as a scroll position, so a positive value for an element on the right pushes content the wrong way.

I could flip the sign where the vector is applied, but I don't want to touch the other callers. Negating the four assignments keeps the change in this one place and leaves the magnitude logic alone. The comment's "150" still describes the magnitude, not the sign. Elements that overlap the view still produce no shift on that axis. A test should put an element on each side of the view and assert the resulting vector, for example visible 0..100 with an element at left 150 gives -150.